The 3D display panel of the dispensing editor keeps several private fields with meaningless names: the group that draws the panel outline, the backing value of ShowRunCurve, the needle model loaded from a file, and the flag that tracks check-track sampling. The panel's timers and status-bar labels, and the flag that says a program is loaded, have the same problem. Anyone reading the overlay and needle code has to trace each field back to learn what it holds. These members should have descriptive names, and the panel must behave exactly as it does today.

The panel-drawing code adds a GroupModel3D to a named overlay of View3D when no external Model is loaded and PanleModel_EN is set. It clears the group's children and rebuilds it from boxes: the top layer, the gap, chips, FPCs, the translucent outline and the lower gap. When a Model is present, or drawing is off, it removes the group again. This group is stored in ccVEwwyDwe. The needle block does something similar: it disposes and reloads a ModelContour3D from Parameter.NeedleModelFilePath, recolours it, and repositions it, and that object lives in if3EKsYY2i. ShowRunCurve reads and writes s9uEygShpu, and the run-curve-off path clears iRFEGpOYgw. None of these names says what the field is, so every reader has to work it out again.

The fix is a pure rename. I choose names that match the roles. The panel group becomes panleModel, keeping the existing "Panle" spelling so it sits next to the Panle property and PanleModel_EN. The needle mesh becomes needleFileModel, which separates it from the public NeedleModel container it is added into. The ShowRunCurve backing field becomes showRunCurve. The sampling flag becomes showCheckTrack, to match ShowCheckTrackStart and ShowCheckTrackStop, which set it. In the sibling partial-class files, the timers become refreshTimer and autoSaveTimer, and the status labels become curMarkToolStripStatusLabel and alarmToolStripStatusLabel. The program-loaded flag becomes programLoaded. These choices follow how each member is actually used, for example the autoSaveTimer_Tick handler and the "当前加工点数" and "系统报警" label texts.

I keep this strictly a rename with no behavioural edits, so the review stays a matter of checking that names match. A larger cleanup could also collapse the repeated View3D.Overlays[...] lookup into a local. It could also untangle the unclear PexiJkYfUT(28262) and PexiJkYfUT(26516) key calls. I leave those out: they change the shape of the code, and mixing them in would hide any slip in the rename. The overlay keys and the string-table calls therefore stay exactly as they are.

The declarations and all the uses are spread across partial-class files. Every reference has to move together: the field declarations, the constructor that creates panleModel once (it stays readonly), the refresh timer Stop/Start calls, the timer3 tick condition, the autosave handlers and the status label updates. The compiler catches any reference I miss inside the class. Still, I need to check whether designer-generated initialisation or event wiring refers to the old timer and label names by string or through InitializeComponent. I also need to confirm that nothing reaches these fields through reflection or serialization, which a compile would not catch.

The edge cases are about keeping identity and order, not logic. The ShowRunCurve setter must still compare against, and then assign, the renamed backing field before it updates the toolbar button. The needle block must still null-check before Contains, Remove and Dispose, and must still use null-conditional calls on the position update. The panel group must still be cleared before its children are rebuilt, so boxes do not pile up.

For testing, a clean build across all the partial files is the first gate. After that I check by hand that toggling the panel display adds and removes the panel overlay. Loading an external Model should remove the panel group. Changing the needle file path or colour should reload or recolour the mesh. Turning ShowRunCurve off should stop check-track sampling. The autosave should still fire only once a program is loaded, and the status bar should still show the current mark and alarm text.